Several store tests each repeat the same setup: wait up to 60 seconds for the Pirate Kings shop to initialise, then have the test game server treat every receipt the billing manager reports as paid. Another test file has its own private version of this setup that behaves slightly differently: it reacts only to successful purchases and does not wait for the shop. The copies can drift apart, and a mistake in one goes unnoticed in the others. I want a single shared piece of setup that all these tests use, so receipt handling behaves the same in every store test.

Right now the cash-purchase tests each cast JellyServiceLocator.PirateKingsShop to PirateKingsShop. They call Engine.RunUntil on shop.IsInitialized with a 60-second limit and subscribe to BillingManager.ProductProgressUpdatedEvent so that server.RegisterPaidReceipt gets the transaction's ReceiptData. The powerup test does the same, but it folds the shop check into one RunUntil together with PowerupManager.IsInitialized and casts inline. The other test file has a private PayReceipts that skips the initialisation wait and registers receipts only when ProgressState is PurchaseSuccessful. So there are four copies and two different behaviours.

I'll put one internal static helper in PopupStoreTests. It waits for the shop, subscribes the handler and returns the shop, so callers that later need the shop can keep their local variable. The other file then calls PopupStoreTests.PayReceipts, and its private copy goes away. I considered keeping that file's PurchaseSuccessful filter in the shared helper. I chose the unconditional form because three of the four call sites already use it. The cost is that the other file's test now registers on every progress update, not only on success, and it now waits for shop initialisation. I should confirm that RegisterPaidReceipt copes with receipt data from states before success. It may be empty or repeated there, and I haven't checked. The extra wait should only make that test more robust, since a subscription made before the shop is ready may not be picked up.

In the powerup test, the combined wait splits in two: one RunUntil for PowerupManager.IsInitialized, then the helper's own wait for the shop. In the worst case that could take up to 60 seconds each, not 60 seconds together. That is acceptable for a test guard, but the limit is worth knowing. That test does not use the returned shop, so it simply discards it. The helper's summary notes that the app store answers paid on the test's own call. This matches how the other file sets NativeStoreBillingEngine.AnswersPaid itself before calling in.

Behaviour the tests pin down should stay the same. The cash tests still check the Cash change after clicking through the store. The powerup test still checks PowerupActivated. The spins test in the other file still expects Spins to reach 100 and the popup to close. If that last test starts failing, the cause is most likely the dropped success filter, and I would look there first.